The callback passed to AskExitGameQuestion in ExitToMainMenuHelper names its boolean parameter "obj". That hides the fact that it means the player confirmed leaving the match. Rename it so the exit-on-confirm logic reads clearly, with no change in behaviour.

Right now ExitToMainMenuHelper slows Time.timeScale to 0.002 and asks YesNoHandle to show the exit question. The lambda it passes gets a bool named obj. The lambda restores the time scale and fixedDeltaTime, shows the banner again, resumes Everyplay recording and clears isPaused. Then it branches on obj to decide whether to leave, with a tutorial special case. The name obj says nothing, so a reader has to guess that true means "yes, exit". I'm renaming it to exitConfirmed. It matches the same naming cleanup going on nearby, such as oh becoming opponent in FightAvatarHandler and currentMap becoming loadedMapAsset in MapManager.

This is a local rename of a lambda parameter only. The callback signature, the restore steps and the branch condition stay as they are, so no callers or other files depend on it. There is no behaviour to test beyond the code still compiling. It is worth checking by hand that confirming still exits and cancelling still resumes, including the tutorial path.